The function signatures in the MediEvil partial classes name the CPU context and memory types by qualified namespace paths such as Context.CpuContext and Memory.IMemory. Other places already use the short names. We want every routine to spell CpuContext, IMemory and PSMemory the same short way. That keeps the many generated-style files consistent, and it matters if those types now sit where the qualified paths no longer resolve. Behaviour must not change.

In this file the MediEvil_zl methods (func_80011F24, func_8001203C_zl, func_800121E4_zl, func_800122CC) take Context.CpuContext as the first parameter. Their bodies already use the bare IMemory and cast to the bare PSMemory. In the sibling MediEvil_game file, the qualifier appears both in the parameters and in the PSMemory local, as Memory.IMemory and Memory.PSMemory. The qualified spelling is the inconsistency to clear up. Probably it also breaks or risks breaking compilation if the types are reached through usings or a namespace move rather than nested Context/Memory namespaces. I still need to check where CpuContext, IMemory and PSMemory are declared and that the usings in each file bring them into scope.

I am choosing the short names over making everything fully qualified because most of this body code already uses the bare names. The edit is purely textual: signatures and the PSMemory local declarations only, with no change to register arithmetic, memory reads or writes, or control flow. Every other recompiled file that still writes Context.CpuContext or Memory.* needs the same treatment, so a search across the project for those prefixes is needed. Callers that pass a CpuContext and an IMemory are unaffected as long as the type identity stays the same. A test only needs to pin down that the project builds and that these functions still run with the same register and memory effects as before. An existing replay or smoke test would cover that.